Two insert-empty-pages task objects with identical page-insertion specifications do not compare as equal, because equality currently checks whether they share the same dictionary instance. Equality should instead compare the actual insertion contents, so that identical requests match.

Right now Equals on Tp_InsertEmptyPages calls pagesToInsert.Equals, and for a Dictionary<int, List<PageToInsert>> that is reference equality. Two tasks built separately with the same keys and the same pages therefore never compare equal, and only the very same instance does. Anything that depends on this equality, probably deduplication or tests that compare round-tripped objects, gets the wrong answer.

I'll write a private static helper that compares by content. It checks that the key counts match. For each key it needs the same key present in the other dictionary and a list of the same length. It then compares the entries position by position on existingPageIndex, pageWidthInches and pageHeightInches. Order within each list matters, while key order in the dictionary does not. I compare the fields here rather than relying on PageToInsert having its own equality, which I'd still need to check. The dimensions use exact != comparison, which is fine for values that are copied rather than computed. Null lists inside the dictionary would throw, so I'm assuming they never occur. A test should build two separate instances with the same contents and expect Equals to be true. It should also cover a differing dimension, an extra key, and reordered list entries, each expecting false.